GUIScript still carries leftover local variables that nothing reads: a saved copy of GUI.matrix in the scaling setup and an empty temporary player list in the pen purchase screen. They produce compiler warnings and mislead readers, so they should go without changing GUI behaviour.

In the scaling routine, the current code computes a scale vector from Screen.width and Screen.height against the original dimensions. It stores GUI.matrix into svMat and then overwrites GUI.matrix with a TRS matrix, but nothing restores the saved value. Restoring the old matrix at the end of drawing would be a larger behaviour change, and it would probably need the value passed between methods. So I am dropping the unused local rather than wiring it up. In the pen listing, TempPlayerList is created as a new List<Player> but never filled or read before the loop over LevelManager.getInstance().PenList, so it only allocates on each GUI pass.

Neither removal touches the matrix that is set or the pen loop's logic. No other file needs changes. The `using` directive for generic collections probably stays, since the file may use List elsewhere; I should check that before trimming any imports. A quick check that the pen purchase screen still renders and scales the same is enough.